Every place that branches on a module's protocol has to cast each Protocol member to int before comparing it with io.useProtocol, so switch labels read "case (int)Protocol.DCON" and checks read "io.useProtocol < (int)Protocol.Modbus". The casts are noisy, easy to forget in new code, and hide which protocol a branch handles. The protocol constants should be usable directly against useProtocol in case labels and comparisons. Every command routine (DCON, Modbus, Modbus ASCII, Modbus TCP, the invalid or -1 fallback) must keep choosing exactly the same branch as it does today.

Right now every command routine in this file, like the ones in the wiring-status, user-defined-type, LED, linear-mode and CJC code, switches on io.useProtocol. Each label other than the bare -1 casts a Protocol member to int. In this file there is also a bare "case -1:" that falls through into the DCON block, and elsewhere an "io.useProtocol < (int)Protocol.Modbus" test sends everything below Modbus down the DCON path. The behaviour is fine. The problem is that the cast has to be repeated at every label, and a missing cast is the kind of slip that should not be possible at all.

The cause is a type mismatch. useProtocol is compared as an int, but the Protocol members do not behave as plain ints where they are used. The fix belongs where Protocol and useProtocol are defined. Stripping casts at the call sites only makes sense once those two line up so that Protocol.DCON is directly comparable with useProtocol.

That definition is constrained by what has to keep compiling unchanged. This file keeps "case -1:" as a literal label next to "case Protocol.DCON:". If the switch's governing type became a C# enum, -1 would no longer be an acceptable constant label, because only 0 converts implicitly to an enum. So whatever shape Protocol takes, -1 must stay a legal label in the same switch. The other option would be rewriting every -1 label as Protocol.Invalid, which is probably the same value, but I would rather not touch those semantics here. The relational check "io.useProtocol < Protocol.Modbus" also has to keep its meaning, so the numeric order of DCON, Modbus, ModbusASCII and ModbusTCP must stay exactly as it is. Every cast-free form I choose must keep both of these working.

On edge cases: the fallthrough groups must not move. In this file, -1 and DCON share a block, and Modbus, ModbusASCII and ModbusTCP share another. Elsewhere, Invalid and DCON share a block. Dropping the cast must not make two labels collide. For example, if Invalid turns out to equal -1, no single switch can list both, and I need to check that none does. Some blocks declare locals such as cmd, rec or address straight under a case without braces, but that is unaffected. I also need to look at any remaining spots that assign useProtocol from a Protocol member or from a raw int read from configuration, since those assignments must still compile and store the same values.

Beyond this file, the same label rewrite applies across the other protocol-dispatching files: wiring status, user-defined types, DO readback, LED, linear mode and CJC offsets. It also covers any other switch or comparison on useProtocol in the project. I will search for "(int)Protocol." to catch them all, so the code base does not end up mixing both styles.

For tests, the main guarantee is that it builds. After that, for each protocol value (DCON, Modbus, ModbusASCII, ModbusTCP, Invalid and -1), a representative command such as the wiring-status or LED-mode read should build the same command name and take the same DCON or Modbus branch as before. The "< Modbus" check should still route DCON and Invalid to the string path and all three Modbus variants to the register path.